When a customer rebind on a check-in order group is reset or retired, nothing today confirms per part that the retirement actually finished. A part can be left only half retired: its server orders not all revoked, its receipt published, or no retired calculation tied to this rebind run. The reset flow needs a dependable yes/no for each part, so that a part is counted as retired only when it truly is.

The reset paths, ResetInterruptedRebind and ResetEndedRebind, both go through ResetRebind. Before I change them I need a per-part predicate that answers whether a CheckinRebindPart is fully retired for a given rebind generation. It looks up the live receipt with Find(part.NativeId). It collects the non-empty server order ids from part.Old and part.Next. It requires the receipt to be BeforePayment and not Published, to have an Old calculation, and to list every one of those server ids in RevokedServers. It also requires that Old, or one of its previous_calculations, belongs to this native order and one of those servers, and is stamped with calculation_retired_rebind_generation equal to the generation, calculation_reset_before_payment set, and a non-empty calculation_reset_epoch. Matching the generation means a stale retirement from an earlier run does not count.

Edge cases: a part with no server ids must be false, not vacuously true. Null lists must not throw, and any exception while reading the receipt returns false, because the caller should treat an unknown state as not retired. I still need to wire this into ResetRebind and check how it decides the outcome. Tests should cover a partial revocation, a wrong generation, a published receipt, a match found only in previous_calculations, and empty server ids.